The captcha validation method throws an expiry exception and catches it a few lines later in the same method, with the answer comparison left below the try block. This makes the flow hard to follow. Restructure it so it reads clearly, without changing validation results.

Right now, inside the try, the method throws CaptchaExpiredException when answer.Expired is true. Its own catch picks that up, sets expired to true and returns false. Only after the try block does it call GetClientSpecifiedAnswer and compare the trimmed value with answer.Answer, using an ordinal case-insensitive comparison and treating a null client answer as wrong. Throwing into your own catch, with the real work sitting outside the try, makes the method's intent hard to see.

I could replace the throw with a direct "expired = true; return false". Instead I'll keep the exception path as it is and move the expiry check and the comparison into a private helper that the try returns from. The catch then reads as a plain translation of "too late" into the expired flag, and the expiry signal keeps its current message. One consequence is that GetClientSpecifiedAnswer now runs inside the try. The catch only handles CaptchaExpiredException, so any other exception still propagates as before.

Tests should pin down the following. An expired answer returns false and sets expired, which is probably an out parameter. A correct answer that differs only in case or surrounding whitespace returns true. A missing client answer returns false.